In the check-in step of registration, the method that decides whether to look up existing accounts by e-mail or by phone uses two booleans named infoList and infoList2. The names say nothing about what they hold, and it is easy to mix them up. They should be renamed so the intent of each check is clear, with no change in behaviour.

The method builds two flags. The first is true when both txtCheckInEmail and userIdentificationText have text, which means the e-mail lookup through GetUserAccountsParameters can run. The second requires txtCheckInPhone, txtCheckInPhoneDDD and userIdentificationText, which gates the phone lookup. The phone branch runs first, then the e-mail branch. The names infoList and infoList2 suggest collections and hide which flag guards which lookup, so a reader has to re-read each condition every time. The comment above already explains what each lookup needs. I want the names to carry that meaning too, so I'll call them canCheckEmail and canCheckPhone.

I'm keeping this a pure rename. The conditions, the order of the two blocks and the way hasEmail and hasPhone get set all stay exactly as they are. I could fold the shared userIdentificationText check into one variable, but that would go beyond a naming fix. The flags are local, so nothing outside the method changes. I should confirm nothing else in the method still refers to the old names. Existing tests for this screen should pass unchanged. Any test worth keeping still needs to pin down that each lookup only runs when its required fields are filled.